When a device's forced re-install fails, for example because the install key is wrong, the client's connection loop dies instead of recovering. The failure should instead count as an ordinary failed pass. The loop should keep retrying, so that once the problem is fixed the device re-installs and registers again without a restart.

Right now, when Register finds the device missing, the loop waits WaitSecondsBeforeReinstall seconds. It then awaits Install with skipCheck: true, and nothing around that call handles its failures. Any exception from it escapes this part of the loop. Only the TooManyRequestsException handler and the other outer catches probably see it. Those handlers are written for failures of the whole pass, not for a failed re-install, so a bad install key can end the client's attempts. I want the failure to be absorbed right there, so the next iteration calls Register again, sees the device still missing, and tries the install again.

I'll put the Install call in its own try/catch. A FatalException gets logged and breaks the loop, matching how fatal errors should stop things. Other exceptions get logged and the loop carries on. OperationCanceledException is excluded so cancellation still propagates. The test should use a wrong install key with Force set, expect ConnectionFailed, then correct the key and expect Registered with a new id.